Several time helpers return wrong results. Countdown strings with days also show the full hour count, so 90000 seconds reads as 1 day and 25 hours instead of 1 day and 1 hour. This happens both in the localized day text and in the padded day/hour format. The "now" used when formatting a millisecond timestamp as a date lands far in the future. The minute/second formatter drops hours entirely once a duration passes an hour. The day-of-week calculation is wrong for every date in January and February. All of these should give correct, readable output.

In both countdown formatters I compute H as whole hours and heji as H / 24, but H itself is never reduced. The comment even admits that 90000 s gives "1 day and 25 hours". Any string built from heji and H therefore counts the day twice. The fix is to take H % 24 right after heji is computed in both places. M and S come from the unreduced H, so I have to reduce H only after those lines, or the minutes and seconds would go wrong. I will update the comment to say H ends up in 0–23.

In the timestamp formatter, sdasd is built by adding DateTime.Now.Ticks to 1970-1-1 8:00. Now.Ticks counts from year 1, not from the epoch, so the "current" date is roughly two thousand years off. Any comparison against the parsed dateTime is then meaningless. I will subtract the ticks of 1970-01-01 from UtcNow.Ticks, so the offset is real elapsed epoch time and lines up with how dateTime is built from the same 8:00 base. In the duration formatter, hourStr is computed and zero-padded but never used, so a 90-minute value shows only minutes and seconds. I will put it, followed by "时", in front of the minutes only when hour > 0, which keeps short durations looking as they do today.

The weekday formula correctly treats January and February as months 13 and 14. It does not move them into the previous year, which that formula requires, so those months come out shifted. I will decrement year in both branches and use else-if so the two cases are clearly exclusive. Tests should pin down the following:
- 90000 s gives 1 day and 1 hour in both formatters.
- A known January date and a known February date give the right weekday, including early January at a year boundary.
- A duration over an hour shows its hours.
- A timestamp for today compares as today.